Posting a journal (kladde) that holds several voucher numbers checks every line against the wrong existing finance entries. Before posting, the code looks up existing entries only for the first row's BilagsNr and doc_type. Every later line, whatever its voucher, is then checked against that one snapshot. Each line should instead be checked against the existing entries for its own voucher and document type. Also, an empty journal currently throws before the error handling starts, so the wait form is never closed. That failure should go through the same error handling as any other posting failure.

Right now the posting routine calls DBSysKladdeFunc.GetSysKladde, creates a DBFinansposter, and calls GetPosterByBilagsNr once. The call uses dt.Rows[0]'s BilagsNr and doc_type with "F". The result goes into dt1, and every TjekPostBilagKonto check in the row loop tests against that dt1. A journal with mixed voucher numbers therefore validates rows two onward against the first voucher's entries, which gives wrong results. All of this also happens before the try block. With an empty journal, Rows[0] throws where the catch cannot close _runWaitForm.

My fix is to build the snapshots up front, one per distinct voucher. I key a Dictionary<string, DataTable> on BilagsNr plus "|" plus doc_type and walk dt.Rows, querying GetPosterByBilagsNr only for keys not seen yet. Inside the loop I reassign dt1 from the dictionary for row i. That way the existing references to dt1 in the loop body do not need to change. I considered querying inside the loop for each row. That repeats the database call for rows that share a voucher, and it changes the snapshot semantics mid-posting, because entries this loop has already posted would start showing up. Prefetching keeps today's behaviour: entries posted during the loop are still not visible to the checks. I keep the first-row lookup so it seeds the dictionary. This also keeps the empty-journal behaviour explicit: Rows[0] still throws on an empty journal, but now inside the try.

Moving the GetSysKladde call, the DBFinansposter creation and the lookups into the try block means the catch now closes the wait form and returns false for these failures too. Because the lookups now happen before the loop, a failed lookup for any voucher aborts the run before _transAktNo is fetched. Nothing is posted in that case. Key building relies on ToString of the column values, which is fine for int columns. I need System.Collections.Generic for the dictionary.

A test should post a journal with two vouchers, where the second voucher's existing entries differ from the first's. It should check that each row's check sees its own voucher's entries. Another test should check that rows sharing a voucher trigger only one lookup. A third should check that an empty journal returns false with the wait form closed, and does not throw out of the method.